The namespace galnovex carries a small family of cipher-suite-keyed interfaces that nothing appears to need any more. These are the socket-like TLS wrapper, its sibling taking a different parameter type, and the shared base they both extend. They make the surface look larger than it is and suggest extension points that don't exist. Anyone reading or maintaining the code has to reason about them for no benefit. The wanted outcome is that these unused declarations are gone and the project still builds and behaves as before.

Right now the file declares three related interfaces. wrzyh extends System.IDisposable and exposes per-suite lookups keyed by Rebex.Net.Tls13.StandardCipherSuite: odpph, psced, vumkc, vfkpa, wreiy, plus cexyy, which returns the list of suites. ntscc and qfapi both extend wrzyh and IDisposable. Each adds four factory-style methods that take a StandardCipherSuite and a second argument, with an optional nruyv overload. ntscc takes nxawb and returns dcyge or yguvg. qfapi takes jpzyn and returns tdwls or qphye. The summary on ntscc describes it as mixing plain socket calls with TLS session, cipher, certificate and parameter state, though its members are only these factory methods.

My plan is to delete all three together rather than only the two leaves. wrzyh exists only as their common base, so keeping it alone would leave the same dead abstraction in place. I won't try to fold the methods into some other interface. Nothing suggests a consumer wants them, and moving them would just relocate the clutter. The types they mention, such as dcyge, yguvg, tdwls, qphye, nxawb, jpzyn, nruyv, etggo, jamgf, jwnpb and hfpud, may still be used elsewhere. I'll leave them and only trim them if they turn out to be orphaned too.

The real risk is a remaining implementer or caller. Any class that declares ntscc, qfapi or wrzyh in its base list, casts to them, or takes them as parameters has to change alongside this, and no other files are changing. I'll search the project for all three names before removing anything. A clean build is the main check. Beyond that, existing tests around the TLS code should pass unchanged, since no behaviour should move.